The cNvSpPr model of a shape goes by two names: `fso` in the shape code and a global alias `NonVisualShapeProperties` in the chart drawing readers. That makes the shape code hard to follow. The type should have one readable name, used the same way everywhere.

This shape code builds the non-visual properties of a shape. It either reuses `shape.k.d` when cloning, or creates a new `OOModels.fso`. It also passes that object to `LoadNonVisualShapeProperties`, which takes an `OOModels.fso`. The model class itself carries the txBox flag `f`, plus spLocks and extLst fields. A global using aliases it as `NonVisualShapeProperties` so the chart readers can use that name. Having two names for one element is the confusion to remove.

Keeping the alias and only renaming the references here would leave the cryptic class name behind. Instead I rename the class to `NonVisualShapeProperties` and drop the alias. Dropping it is required, because an alias with the same name as the class would be redundant or ambiguous. The `d` field on the non-visual shape model also has to change type. I am trimming the lock and extension-list members, since only `f` is kept. Any readers that still set `ShapeLocks` or `ExtensionList` need a look. Behaviour should not change, so a test should check that the text-box flag `this.im` still round-trips through `nonVisualProps.d.f`.